The immersive-mode script hides the navigation and status bars by calling into the Android decor view straight from Unity's own thread. Android only allows view changes on its UI thread, so the call can fail or crash. Immersive mode should apply reliably without this error.

At present, when decorView is non-null, the component calls setSystemUiVisibility on it with the IMMERSIVE_STICKY, HIDE_NAVIGATION and FULLSCREEN flags combined. That call runs on whatever thread Unity runs the MonoBehaviour on, which is Unity's main thread and not Android's UI thread. Android requires view mutations to happen on the thread that owns the view hierarchy, so this can throw a wrong-thread exception or be ignored.

My fix is to get currentActivity from com.unity3d.player.UnityPlayer and hand the same call to the activity's runOnUiThread as an AndroidJavaRunnable. The flags stay as they are. The null check on decorView still guards the whole block. The work now runs asynchronously, so the bars hide a moment later rather than at once. The runnable captures decorView, which should still be valid when it runs. Other call sites that touch decorView probably need the same treatment and are worth a look. A device test should confirm no wrong-thread error in logcat and that the bars are actually hidden.